The permit tests drive a permit through sign-in, opening and the toolbox-talk step, but they stop there. Nothing checks the later steps of the permit's life: recording work done (permit holder, SAP order number, WTG stop and start times, comment, completion tick, a material lifting photo) then saving and submitting it; the final submit that sends a permit for review; cancelling a permit, which must be refused without a remark; and the Permit History screen. These flows are what field users rely on to close out jobs, so a regression in any of them should fail a test.

The test class already has the plumbing I need. SignIn, OpenPermit and Vm get me onto a DomesticRequest page with its view model. Until and UntilPrinted poll for a condition or for printed output such as the toast and alert lines. Click, Tap, Box and TakePhoto drive controls. Status reads a permit's local status, Popup waits for a popup page, and Shown is the current page. The existing toolbox-talk test for permit 5001 reads the local database afterwards to confirm what was stored. I want the later stages checked the same way, end to end through the UI, not by calling view-model methods directly.

For work done I use permit 5002. Before I type anything I wait until the section is actually ready: IsWorkDoneDataVisiable, HubVisible and TBTWinchYes are true and the Housekeeping box is checked. Filling fields too early would be racy. Then I set the permit-holder entry, the SAP number, both WTG times, the comment and the "Work satisfactorily completed" box, and take a photo into MaterialPhotoList, waiting until MaterialPhotosTypeModel holds one item. Saving should print the local-save toast, and submitting should print the "Data Submitted Successfully" alert. After that the status should be "Work Completed" and IsSubmitVisiable should be true. I finish by reading the work-done row from the database: SAPOrderNo, WorkSatCompleted, and a WTGStopTime ending in 09:00:00. Checking the stored time pins down how the chosen time is actually saved, not just what the label shows.

The times are set through the custom start and stop date-time dialogs, so I need a small helper. It taps the label, waits for either dialog to become Shown, sets the dialog's TimePicker, presses OK, and waits until the permit page is back. Both dialogs seem to be set up the same way, so one helper that accepts either type is enough and keeps the test readable.

The final submit uses permit 5003. Once IsSubmitVisiable is true, clicking "Submit Permit" should bring up the PermitSubmitPopupPage. I fill the next-visit message and submit, then expect the status "Send For Review". I also expect the app to land back on PermitTypePage with an empty popup stack. Checking PopupNavigation.Instance.PopupStack needs the Rg.Plugins.Popup.Services import. Without that check, a popup left open behind the list would go unnoticed.

Cancel is where the edge case matters. Submitting the CancelPermit popup with no remark must show the "Cancel remark is required" alert, and it must not call the cancel endpoint at all, so I assert that nothing containing "api/RequestModels/Cancel/" was printed. With "Wind too strong" entered, the status should become "Permit Cancelled". The logged POST should carry the URL-encoded remark and a 200, and the app should return to My Task. That assertion ties the remark text to the server call, which is probably where an encoding slip would show.

History is short. I navigate the shell to "//Permit History", check that Shown is a PermitHistoryPage, and wait for PermitHistoryLogs to hold three entries. I compare their RequestIDs after sorting, so the test does not depend on display order. The expected IDs 4002 to 4004 come from the fake backend's data, which I still need to confirm. Other test files in this effort add shell and login coverage, but this class only needs the new tests, the helper and the popup import.